The cheque entry screen has three faults. When the "show" option is unchecked, the cheque book drop-down is bound to a table with no columns, which probably fails because the drop-down's value and display fields do not exist. After clearing the search box with a bank selected, the grid lists that bank's cheques from every company, not only the current one. Pressing Ctrl+V with digits in the amount box pastes the text twice. The screen should fall back cleanly to the "Select Cheque Book" prompt, show only this company's records, and paste the amount once.

The code that resets the form for a new record sets ChqBookRowId to null and creates a new DataTable. Only when chkshowsys is checked does it fill that table from the query over ChequeBookMaster and BankMaster. It then assigns the table to ddlChqbook and sets ValueMember to "rowid" and DisplayMember to "ChNo". When the box is unchecked, the table has no rows and no columns. Setting ValueMember to a member the data source lacks probably throws, so the fallback that shows "<--- Select Cheque Book --->" and the later call to chkData may never run.

The smallest fix is to create the table with its two columns, ChNo and RowID, before the branch. When the query runs it replaces dt with its own result, so this only changes the unchecked path. That path now binds an empty table that does have the named members, so the placeholder text appears as intended. DataTable column lookup ignores case, so "RowID" should satisfy the "rowid" ValueMember. I prefer this to guarding the binding with an if, because the combo still needs a data source of the right shape so that other code reading ddlChqbook's SelectedValue works the same way on both paths.

The second fault is in the search handler. When the search text is empty and ddlSlectBank has a real bank selected (SelectedIndex > 0), it builds a query over ChequeBookMaster, ChequePrintTransaction and BankMaster that filters only on cpt.BankId. The bank-change handler elsewhere builds the same query, and it is gaining the same filter. So I add "and cpt.CompanyID=" plus myClass.companyId here too, and clearing the search gives the same list as choosing the bank. The filtered search path and BindGrid still need a look to confirm they limit by company as well.

The third fault is in txtAmount_KeyDown. When the clipboard text is all digits, it sets e.SuppressKeyPress to false and then, for Ctrl+V, calls txtAmount.Paste() itself. Because the key is not suppressed, the TextBox also handles Ctrl+V and pastes a second time. I keep the explicit Paste and set SuppressKeyPress to true inside the Ctrl+V branch, so only the handler pastes. Dropping the manual Paste and letting the box handle it would also work. But the handler's structure checks the clipboard first and decides itself, so it should own the insertion. Other numeric keys still pass through because SuppressKeyPress stays false outside that branch. I update the nearby comment to say that the key is suppressed after the paste.

Other pieces change alongside this. The cheque book selection handler now reports a missing book or image and restores party and amount in its catch. The print routine passes the Val result straight to Convert.ToInt32 so that fractional margins like "2.5" round without a string round-trip. The bank filter query gains the company condition.

Tests should pin down three things. Add a transaction for another company on the same bank, type in the find box, then clear it. The grid should list only "Ramesh Kumar" and "Suresh Rao". Put "250" on the clipboard, clear txtAmount and call txtAmount_KeyDown with Control|V. The text should be exactly "250" and SuppressKeyPress should be true. Finally, toggle the back side on and off while a bank with no cheque book is chosen, and the form should stay usable. That sequence probably reaches the empty cheque book path, though I need to confirm it.